Several pet features misbehave. Pet names appear as raw ids (a slime shows "50020" instead of "Mossy Slime") in the pet list, details and bag header. The pet that is in battle at login does not appear in the field, and its bonus parameters are not applied to the player. Paging through bags with the list's right button should pass over bags that have no slot. A pet missing from petStorage should get a working empty box that can still be sorted and receive items, not a dead end.

In the bag tests, switching pets with PetLeftButton puts the raw id "50020" in PetName, and the pet screen tests show the same id as Name and ItemLabel. The display probably falls back to the id whenever no name is looked up from pet data, so I want the name resolved from the pet's data wherever it is displayed. A pet absent from petStorage currently shows an empty list and ends the wait: m_bConnectStorage goes false and the LoadingModel is gone. I am keeping that behaviour, but the box should also be real. Sorting through SortButton, answering, then opening PutInOutButton and tapping slot 3 should send "Sort Change" to the server, not fail because no box exists.

For paging, I want a case where the first pet's storage is 20 and bagCapacity is 39. RightButton goes to "Bag A", PutInOutButton is pressed, and further RightButton presses show a page ending in "+", then return to "Bag A". The exact slot strings and bag name pin down that any bag with no slot is passed over instead of shown empty or throwing, and Engine.Errors must stay empty throughout.

At login the pet in battle should be spawned as "Pet_50010", with Pets.CurrentPetId set and PlayerStatus.BonusParameters equal to PetStatusManager.GetParameters(50010). Spawning needs a model, so the guide tests' account pets need a "model" field. The existing wandering test must first destroy the auto-spawned pet before showing its own, or two pets would be in the field. I would rather spawn from the login data than lazily on first pet-screen visit, because the bonus has to apply even if the player never opens the pet screen.